The SeigeReport constructor takes its raw server payload in a parameter called `obj`. That name says nothing about what the value holds. Each field the constructor reads looks like `obj["side1_hp"]` or `obj["anima_id"]`, so anyone reading the method has to go back to the doc comment to learn that these are report fields. The parameter should have a name that says it is the siege report's data, so the parsing logic reads clearly on its own. Behavior must not change: every computed value and every key read stays exactly the same.

Right now the SeigeReport constructor receives a HashObject named `obj` and reads every field from it. It takes `wall_hp`, `side0_hp` and `side1_hp` into locals. It reads `a_point` and `p_point` as 64-bit honor values and `side` as an int32. It works out TroopCost from our side's hp pair at `Global.ap + 0` and `Global.ap + 1`, TroopKilled from the opposite side, and WallKilled from the two `wall_hp` entries. At the end it builds AnimatorId by appending "" to the `anima_id` value. None of this is wrong. The only problem is that `obj` is a generic name, and it shows up in almost every line of the method.

I'm renaming the parameter to `reportData`. That fits the class and the doc comment, which already describes the "sideN_hp" and "wall_hp" entries as report contents. I also looked at the smaller option of renaming only the three locals the method starts with. That would leave the repeated `obj[...]` reads in the TroopCost and TroopKilled expressions untouched, and those long lines are the hardest to read. So the parameter itself should change, and every use inside the constructor has to follow it, including the `anima_id` read near the end, past the wall logic.

This is a parameter rename on a public constructor. Callers pass the argument by position, so probably nothing outside changes. The one exception would be a caller that uses the named-argument form `obj:`, and I still need to search for that before finishing. The keys, the `Global.ap` offsets, the INT64/INT32 conversions and the `turnSide` selection all stay exactly as they are. I need to make sure no stray `obj` reference survives, because it would fail to compile, and that I don't accidentally change a string key while editing those lines.

A test should build a report payload with known values and check that the outputs are unchanged. For example, side 0 with `side0_hp` at 1000 before and 700 after should give TroopCost 300. It should also check that TroopKilled comes from `side1_hp`, WallKilled is the wall hp difference, AllianceHonor and PersonalHonor hold values too large for an int, and AnimatorId is the string form of `anima_id`.